The guide flow in the Utility namespace does not build. Every place that sets or checks the card game type (entering the guide's PVE battle, returning to the lobby, showing guide 8339, and deciding whether to defer the battle character request during tutorial 8338) names the "none" and "PVE room" types through CacheData. The shared CardGameTypeEnum, meanwhile, only lists main story, story plot and club race. I want one shared definition of all card game type codes, including none and the guide's PVE room, so the guide can switch game types again and the project compiles.

Right now the guide code reaches for CacheData.CardGameTypeEnum.None and CacheData.CardGameTypeEnum.RoomPVE. It uses them in six places. ShouldDeferBattleGetCharacter compares GetCardGameType() against RoomPVE while GuideStatePoint equals Guide8338Key. The handler that starts the guide battle sets RoomPVE before looking up GuideCharacterID. The battle-residue cleanup, the tip9 click, the lobby transition before ShowGuide8337Async, and ShowGuide8339 all reset the type to None. The shared CardGameTypeEnum in Utility has only Story (4), Story41 (41) and ClubRace (8). Whether CacheData still declares a nested type of that name needs a look, but these references are what break the build, and the shared type is clearly where these codes are meant to live.

I am going to make the shared CardGameTypeEnum the single source. It gains None = 0 and RoomPVE = 10, and every guide reference drops the CacheData qualifier. I am also turning it from an enum into a static class of int constants. The doc comment ties these values to CacheData.GetCardGameType, which probably traffics in raw int codes. A true enum would force a cast at every SetCardGameType call and every comparison. Plain constants also let unlisted server codes pass through untouched. I could add the two members to the enum and cast at each call site, but that spreads casts through the guide and through any other caller of the existing Story, Story41 and ClubRace members. Those callers still need a check: anything that used the type as an enum, such as a variable declared as CardGameTypeEnum, a switch relying on enum typing, or a ToString(), will no longer compile and must move to int.

The values must stay exactly 4, 41 and 8 for the existing members, because the game-type state probably round-trips through saved or server data. For the same reason, the 0 and 10 I pick must match what GetCardGameType actually reports for "no game" and the guide room. If they do not, the defer check would quietly never fire. Other build fixes land alongside this one: the sound handler's cases are qualified with SoundEventType and SoundStateType, a result data class gains CardID, and the friend list event enum goes away. They are independent of the guide logic.

A test should pin down a few cases. ShouldDeferBattleGetCharacter returns true only when the type is RoomPVE and the guide point is Guide8338Key, and false when either condition fails. Each return path leaves GetCardGameType() at None. The constant values themselves should stay fixed at 0, 4, 41, 8 and 10.